Several test comments in PMSBL.Tests begin with "Issue 25:" or "Issue 28:", tying them to tracker numbers. Those prefixes mean nothing to a reader who only has the code. The comments should just say what each test checks, so the tests read cleanly on their own.

Two test comments here start with "Issue 25:". One sits above HybridExpressionTakesNotAfterAndAndAtTheStart and the other above ExpressionTablesCodeTheAnswerByTheQuestionsType. After the prefix, each comment already describes the behaviour under test: negation after AND or at the start of a hybrid expression, and coding the answer by the question's type. So the fix is to drop the prefix and capitalise the first word of what remains. I won't rewrite the wording, because the descriptions are accurate. Keeping them as they are also keeps the change to comments only, with no effect on any assertion.

The same prefix shows up in sibling test files, including one comment marked "Issue 28:" inside SavePECampaignStoresEachRowsQuestionAndGetReadsItBack. Those need the same edit so the test suite is consistent. Nothing here changes what is compiled or run, so no test has to be added or adjusted.